On the transfer review screen, reading DisplayFee before a fee has been set throws a NullReferenceException, because Fee starts out null. The fee label should show with an empty amount in that case, so the view binding does not crash.

The DisplayFee getter joins BankFlexResx.label_transfer_fee with the result of AppUtility.ConvertAmountToCurrencySpecific applied to _fee.ToString(CultureInfo.InvariantCulture). _fee starts as null, unlike the other string fields, and the comment on the getter says Fee must be set before this property is read. Any binding that reads DisplayFee early therefore throws. I want to stop that in the getter itself rather than give _fee a default value. An empty default would change what the Fee property returns to other callers, and I can't vouch for all of them.

So in the getter I'll treat a null _fee as string.Empty before the ToString call. I also need to update the comment so it no longer says a null Fee throws. One thing still needs checking: what ConvertAmountToCurrencySpecific returns for an empty amount. It might throw or print something odd. A test should read DisplayFee with Fee never set and confirm it returns the label without an exception, and another should confirm a set fee formats the same as it does now, with no space after the label.